When a pending sale order is opened for editing, the products copied into the edit lose their sale amount, so totals and the printed ticket can come out wrong. While editing, the user can also still pick a different order from the list or change page, which swaps the order being edited mid-change. The copies should keep the sale amount, and other orders should not be selectable until editing ends.

In the code that builds editable product entries from each pendingSaleProduct, two places create new objects. One is the unpacked entry with UnpackFlag = 1, the other is the regular entry carrying SaleMode and the basket, peel and extra flags. Both copy code, name, price, package name and spec, but neither copies SaleMoney. Any amount stored on the pending line is therefore dropped. That matters most for lines whose money is not simply price times quantity, probably depending on SaleMode. The fix is to copy SaleMoney in both places rather than recompute it later from price. Recomputing could differ from what was saved.

The method that toggles modify mode already shows ModifyDockPanel and PrintPanel and hides the summary buttons, but it leaves SaleOrderListBox and PageGrid active. A new selection during an edit would reload a different order under unsaved changes. I can disable both whenever isModify is true and re-enable them when it is false, in the same place the other visibility is set, so entering and leaving edit mode stay symmetric. A test should confirm that an edited order keeps its SaleMoney per line, and that the list and paging cannot be used until modify mode is exited.